Some code here still calls the min/max helpers through the opaque YUv.eU2 class and its unclear method names, WTBb and STBC. These calls should go through the shared numeric helpers, Min and Max, so the clamping reads plainly and matches the rest of the codebase.

In this file, two spots clamp a value with YUv.eU2. The autocomplete path keeps the typed prefix by cutting Text at WTBb(value, Text.Length), which caps the caret at the text length. The sizing path limits the editor height to STBC(bottom, xskC().Height) plus zsKT.Top. From how they are used, WTBb is an integer minimum and STBC a double minimum. Their names say nothing about that, so a reader has to guess.

I'll point both calls at global::Shared.Numerics.NumberExtensions.Min, fully qualified like the call sites in some of the sibling files. That way I don't need a using here that could clash with other names. Nothing should change in behaviour: the Substring bound still may not exceed Text.Length, and the height cap still picks the smaller value. A test should pin down both. A caret past the end must keep the whole text, and the height must take the smaller of the row bottom and the list height.